Every match test currently has to say how to build its arena. The crate tests pass a scene builder to Match.Start on every call, and the pogo and family tests also pass fighter factories or hand-wired round managers. The battle tests register crate scenes themselves. This duplicates setup that the game's own gamemode manager and arena registry already know, and the copies can drift from how a real match loads. Wanted: a test can start a match by build number and gamemode alone and get the real arena and fighters. A custom scene should only be needed when a test actually tweaks the setup.

Right now Match.Start requires an Action scene. It fills gm.playerPrefabs either from a passed fighter factory or from chars[p - 1].prefab_crate[0], and then registers that scene under the build number before loading. So the crate tests in this file each pass () => Arenas.Crate(). Falling off the map goes through Arenas.Fall. The arena-building helpers are doing two jobs: building scenes and simulating physics events. Every test repeats the same scene argument, and the prefab choice skips the gamemode's own loading path.

My plan is to make scene optional, with a null default. Match.Start will call gm.LoadPrefabsIntoGamemode() so fighters come from the same place as in real play, and Arenas.Register() so every known build has its default arena registered. A passed scene is then registered only when it is given, and it overrides the default for that build. I'm dropping the fighter parameter rather than keeping it as an override. Once the gamemode loads its own prefabs, a pogo build should get pogo fighters without help, and keeping the hook would invite tests to bypass that. The falling and trigger helpers move to Match, as Fall, Enter and Exit, because they describe match events, not arena construction. Fall sends OnControllerColliderHit with the Death_plane collider and the fighter's CharacterController, which matches what Arenas.Fall did.

This file then only needs to drop the scene lambda from each Match.Start call and switch Arenas.Fall to Match.Fall. Named arguments like humans, scoreLimit and team keep working, because scene stays third positionally with a default. The gotcha is any caller that passes count or sceneName positionally after fighter; removing that parameter shifts them, so I need to check callers. BattleTests' manual Engine.Register calls for crate and crate_jungle become redundant and should go. The hand-built Royale() in FamilyTests, with its rank texts, gravity setter and timer, has to be covered by the registered default for build 39, which I still need to confirm. Tests that tweak skill or medal settings keep passing a custom scene.

The existing assertions should pin this down without changes. Health tie-breaks at the time limit award the points described. A team win folds onto slot 1 and ends at a score limit of 1. Damage of 2 takes exactly 2 health. Crates and floors exist, and power-ups are picked up. If the default registration or prefab loading differs from what the old lambdas built, these fail. The Engine.errors check in the family tests catches missing references.